Adding a new column to an existing custom table in the media entry form goes wrong. When a saved custom table is reopened, its existing columns are listed, and a further column is added. The schema change and the table's registry entry in Egyedi_tabla_adatok then use whichever column happens to be selected in the list, not the column just added. Sometimes no column is selected at all. The result is a failure or a mislabelled column slot. Adding a column must always create and record that new column. Rows already stored must stay intact, and new rows must save correctly.

EgyeniOszlopszamValtozasTortent runs after a column name has been appended to lstBxSajatOszlopnevek, probably from the add-column button handler. It does two things. It issues ALTER TABLE against the custom table named in cmbBxSajatTablanev to add the new column as a string. Then it updates the Egyedi_tabla_adatok row for that table, storing the column name in the slot oszlop_0N or oszlop_N and setting oszlopok_szama to the list's item count. Both statements take the column name from lstBxSajatOszlopnevek.SelectedItem, with spaces replaced by underscores.

That is the fault. The slot number comes from the item count, which correctly assumes the new column is the last item. The name, however, comes from the selection, and the selection has nothing to do with which item was just added. The form uses the same list box for data entry: selecting a column, typing into cmbBxSajatTablaOszlopAdatFelvitel and leaving it is how a value gets assigned. So after entering data the selection sits on some earlier column. Reopening a saved table fills the list from the registry, and the selection there is probably empty or on the first item. In the first case SelectedItem.ToString() throws. In the second, ALTER TABLE tries to add a column that already exists, or the registry slot receives the wrong name. The existing comment even says the new column is "the last, selected element", and that was never guaranteed.

The fix is to read the name from Items[Items.Count - 1] in both places, matching how OszlopHely is already computed. I could instead force SelectedIndex to the last item after each add. But changing the selection has side effects on the data-entry flow, since selection drives which column a typed value goes to, and it would hide the real dependency. Reading the last item directly is local and consistent with the slot calculation. I'll also correct the comment so it no longer mentions the selection. The later comment on the parameter still talks about "the selected list item", and that wording needs a look too.

Edge cases are straightforward. The count check picks between "oszlop_0" and "oszlop_" at fewer than 10 items, and that stays as it is. The space-to-underscore replacement must apply the same way to the ALTER TABLE name and the registry value, so both keep using the same expression. The table name is quoted through Azonosito, as before. If the add handler ever skips adding because of a duplicate name, this method presumably isn't reached, but I should confirm that it is only called after an append.

A test needs to drive the form the way a user does. Create a fresh list file and open the custom tab with a table name containing a space. Add two columns and enter a value into each through select, type and leave. Save and close. Reopen the table under its underscored name and check the list shows the two saved columns in order. Then add a third column, enter values into the first and third columns, and save again. Reflection is needed to call the private list-click and leave handlers.

The assertions should pin down several things. Egyedi_tabla_adatok holds exactly one row for the table, with oszlopok_szama equal to "3" and oszlop_03 equal to the new column name. The custom table itself holds two rows ordered by tabla_sora. The first row keeps its year value and the owner set through the other-data window, and the second row carries the value in the newly added column. That covers the reopened, unselected case which currently breaks.